The restore wizard pages do not agree on navigation and summary-item names. Some use Direction.NEXT, some Direction.Next. Summary entries are tagged ItemType.OTHER here, and Category, Normal, ITEM or Parrent on other pages. The pages should all use the same direction and item-type names, so plain text summary lines are classified and rendered the same way on every page.

This page's OnNavigating checks for Direction.NEXT. When moving forward it saves the options through ValidateSaveData.SaveOptions. It then adds two summary entries, the log detail level and the bandwidth setting. Both are tagged ItemType.OTHER. The bandwidth value is built from the negated EnableBandwidthThrottling flag. The sibling pages spell the same forward move as Direction.NEXT or Direction.Next. They tag plain text rows as Category or Normal, where this page uses OTHER, so one kind of row goes by several names. I want one vocabulary. The forward check becomes Direction.Forward, and plain label-and-value rows become ItemType.TEXT, which matches what the other pages now use for the same kind of row.

I keep the logic exactly as it is. Entries are still added only when moving forward, and the negated argument to BandwidthConverter.BaseFormat stays, so the displayed bandwidth text does not change. This page has no backward branch, so nothing else here needs renaming. The enum definitions for Direction and ItemType, and any renderer that switches on ItemType, change alongside this. Those still need a look so that TEXT renders these rows the way OTHER did. A test should drive a forward navigation and check that both rows appear as TEXT entries with unchanged values. It should also check that navigating backward adds nothing.